The import, preparation and agent-setup code in Conversione is hard to read because many local names say nothing true about what they hold. Lists of clients, documents and payments are all called temiClickList. A variable meant to hold the previous client code is misspelled. A parameter carrying a log message is called tmpQuery. An event handler is named for an event it isn't attached to. I want these names to describe their contents and a few needless temporaries removed. Behaviour must stay exactly the same, so the code is easier to maintain and review.

Today the import routine reads the client, document and payment files and builds a typed list for each before saving it through provider1. All three lists are held in a local called temiClickList, and the payment header is temiClickTesta. Those names don't match what they hold, so it's easy to mix up the three blocks when reading them side by side. In the documents block, the group-change detection tracks the previous type, client code, document number, section and date to work out Id and Riga. The client-code variable is spelled vecchiaCoclice, which reads like a typo and doesn't match its siblings vecchioTipo and vecchioNumdoc.

The helpers have the same problem. EseguiQueryImport takes the name of a stored procedure but calls it tmpQuery. MostraMessaggio takes a message to log and pass to the callback, yet its parameter is also tmpQuery, probably copied from the method above. ConvertiTipDoc stores movimento.Partita in a variable called tipdoc, even though the value is the partita and the document type is only derived from it. ToCodiceCliente builds a result and returns it on the next line, and nomefileRxComprTemp is set to string.Empty and then overwritten straight away. None of this is wrong, but each case makes a reader stop and check.

I'll rename by meaning: listaClienti, listaDocumenti, listaIncassi, testataIncassi, vecchioCodcli, nomeProcedura, messaggio and partita. I'll also fold the two needless temporaries into direct expressions. I'm not restructuring the import loops or pulling the three blocks into a shared method. The blocks differ in their field mapping, and the payments block saves its header before the rows, so merging them would be a real behaviour change and doesn't belong in a naming cleanup. Every rename is local to a method, so no caller can break, and the strings passed to MostraMessaggio stay the same.

The sibling forms get the same treatment. The preparation form's MostraMessaggio also calls its parameter tmpQuery, and its agent list is tmpList. The agent-setup form has entity and nextMtm, plus a handler named bindingDatiAgente_CurrentItemChanged that is wired to PositionChanged. Renaming that handler means updating the designer line that subscribes it, or the build fails. Its explicit cast of bindingDatiAgente to BindingSource adds nothing, because Current can be read directly. The export form's tmpNew becomes esportazioni. In the preparation form I'll call Modulo.PreparazioneAgenti with the method group MostraMessaggio instead of wrapping it in a new MostraMesaggioDelegate. I still need to check that Modulo resolves without the Ordini.Dati prefix from that file's usings, and that the parameter type lets the method group convert implicitly.

I need to watch the edge cases where a rename could slip. In the document loop, vecchioCodcli must be updated in both the comparison and the reset branch, or rows would be numbered wrongly. In ConvertiTipDoc the Length >= 4 check and the Substring(2, 2) call must both refer to the renamed partita variable. testataIncassi.Record must still be read after testataIncassi.Save(), so each row gets the saved header's record.

There's no new behaviour to test, so a check should confirm nothing moved. It should feed a document file with consecutive rows sharing type, client, number, section and date, and expect Riga to count up within the group and restart at 1 when any key changes. It should check ConvertiTipDoc returns characters 2–3 of a Mexal partita of length at least four, and "PG" when the partita is shorter. For the procedure hooks, an empty name must run nothing, and a configured name must log "Eseguita Procedura" followed by that name.